Under Mono on Linux, clicking the user name seven times does not actually bring up the notify.exe usage popup. The child program cannot find its own directory because the launch path uses Windows backslashes. The popup should really open on Linux, and a test should prove a real process starts.

The current test only checks the recorded start request: "notify.exe 用法说明 第一个参数为标题" appears after the seventh click and not before. That passes even though the real launch fails on Mono. The helper that builds ProcessStartInfo assigns the exe path as-is, with backslashes, so the child cannot resolve its own directory. I am changing FileName to swap '\' for Path.DirectorySeparatorChar. Under Mono, other processes report their name as "mono", so IsMeRun probably gets the wrong answer when comparing names alone. It also has to look inside /proc/<pid>/cmdline for an argument whose file name matches the current program's exe, and it must skip the current process.

The test should set Environment.CurrentDirectory to Home so the relative path resolves. It clicks seven times, waits a few seconds, and then finds exactly one running process whose /proc cmdline contains "notify.exe". It asserts the command line contains "用法说明" and kills the process so it does not leak. Reading cmdline can throw IOException when a process exits mid-scan, so the read falls back to an empty string.